The auto-complete combo and editor code refers to WPF's ComboBox and TextBox by their short names. Once the project has its own types with those names, these references become ambiguous or, inside our own namespace, quietly bind to the wrong type. The engine, caret guard, highlight, match text block, input chrome and DoubleEditor should keep meaning the stock WPF controls, so they build and behave as before.

Today AutoCompleteComboBoxEngine derives from ComboBox, registers OnEditableTextChanged via TextBox.TextChangedEvent, and its TextBoxState struct holds a TextBox and takes a ComboBox. All of these rely on a using for System.Windows.Controls. The file sits in namespace Fast.Wpf, and C# looks at the enclosing namespace before using directives. So a type called ComboBox or TextBox in that namespace would quietly win: the engine would inherit the wrong base, and the routed event lookup would point at the wrong owner. Outside that namespace, the same name would probably just be ambiguous.

I'm fully qualifying only ComboBox and TextBox as System.Windows.Controls. A using alias would be per file and easy to forget in new code. Renaming the project's types is a bigger decision. ComboBoxItem, ListBoxItem, Control and TextChangedEventHandler don't collide, so they stay short. The same edit has to reach every signature and type check that means the WPF control, even those that still compile today, such as `is ComboBox` patterns and typeof(ComboBox) in the foreground binding. Otherwise ancestor lookups would quietly miss. I still need to scan the remaining files for bare uses. A test should check that the engine is a System.Windows.Controls.ComboBox and that typing still raises the filtering handler.